When a color-ramp legend is drawn in an area whose left edge is not zero, its value labels land on or near the bar instead of beside it. The labels should start at the bar's right edge wherever the legend is placed, so that the bar stays readable.

The label loop draws each value (for example "50") at an x of this.barWidth with a leading space and left alignment. The nearby comment claims that is deliberate and that the position is not area.Left + barWidth. But the bar itself is drawn offset by area.Left, so whenever the area does not start at x = 0 the label's origin falls inside or short of the bar. The right x is this.area.Left + this.barWidth. I keep the leading space as the gap after the edge, and I fix the comment so it no longer argues for the old position. The y value d3 and the value math stay as they are.

In the existing rendering test I check the row at the middle label (Size − (bottom + 0.5·height), rounded) across a few pixels above and below. There should be no dark ink over the bar span from 31 to 40, and there should be ink from 48 to 57, where the text now starts.